In Properties > Location, a location that has no traffic load distribution angle correctly shows an empty box. But if the user only clicks into that box and then leaves it without typing, the location appears to end up with an angle anyway.

An empty box should stay empty, and the angle should stay unset, until the user actually types a number. When they type one, for example 12, that value should become the location's angle.

The angle editor on `LocationPropertyControl` is a DevExpress `SpinEdit` named `TrafficLoadDistributionAngleEdit`. It is bound to `Location.TrafficLoadDistributionAngle` through the static binding support in `Quarovan.Standard.Forms.DExpress.BindSupport`. My guess is that when focus leaves the edit, the binding writes back whatever the spin edit holds. For an empty box that is probably a number rather than null, so focus alone changes the model. Treating zero as "unset" in `Location` is not a real fix, because zero is a legitimate angle. Instead, the write-back on leave should happen only when the user has actually typed. That needs a closer look in the binding code, which is where the change probably lands.

This shifts what "typing" means for the existing tests. The geotechnics test helper `Type` sets `EditValue` directly. It should instead put text into `MaskBox` and then fire `OnLeave`, as a user would, so it exercises the same path. The new test should pin down both halves. First, calling `OnEnter` then `OnLeave` on an empty editor leaves the angle null. Second, typing "12" into `MaskBox` and leaving gives 12.0. Because the undo history in `UndoRedoManager.Instance` and the bindings are process-wide, the test must clear the undo history and unbind every child control in a `finally`, so later tests start clean.